The helper that builds a quest slot's label (category·goal·difficulty, for example 主线·猎杀·危险 with the difficulty in red) carries a stray numeric suffix, BuildQuestTitle2, that implies an older or alternate version exists. Give it a plain name so readers aren't misled, and keep quest labels displaying exactly as they do now.

The private method BuildQuestTitle2 takes a Save_Quest, trims _check at the first space with UnityExtensions.SubstringBefore, and works out a level string to build the category·goal·difficulty label. Both quest-slot fill paths assign its result to slot.DescriptionText.text. One path localizes _name and _desc first; the other sets them raw. The "2" suggests a sibling that I can't place in this class, so the suffix only confuses readers. I'm dropping it and calling the method BuildQuestTitle.

This is a pure rename with no change in behaviour. I'll update the declaration and both call sites together, and leave the body and the localization difference between the two paths alone. Before renaming, I need to confirm this class has no other member already named BuildQuestTitle, or the rename would clash. Because the method is private, no other file should call it. A test would not need new assertions: building the project and checking that slot labels still read the same as before is enough.